Several view models and the treatment-day helpers in the app use the arrow shorthand for properties, accessors and one-line methods. This does not fit the block-bodied style the codebase is meant to follow, and it trips up the toolchain we build with. Every such member should be written with an ordinary body, and the screens, bindings and day-flag calculations must behave exactly as they do now.

In this file, the treatment list item exposes `Title`, which returns `Traitement.Nom`, and `Subtitle`, which joins the dosage and the formatted periods with " - ". The `TreatmentDays` helper defines `All` as the sum of `Flag` over `Week`, `Flag` as `1 << (int)_day`, and `Has` as a mask test against `Flag`. All of them are arrow-bodied. I will rewrite each one as a block body: a `get` block with a `return` for properties, and a braced `return` for methods. Each expression stays exactly the same, so nothing observable changes. `Week.Sum(Flag)` still binds `Flag` as a method group because its signature does not change. I will leave the getter-only auto-properties such as `Traitement` and `PlannedForToday`, and the `names` array initializer, as they are. They are not arrow members, so the complaint does not cover them.

The same pattern runs through the other view models. There are `ScreenTitle` overrides, properties bound with `OWPropertyBinding`, and `get =>`/`set =>` pairs around `RaiseAndSetIfChanged`. They all need the same treatment, keeping their attributes on the properties and their setters notifying. A grep for `=>` outside lambdas should show what is left. A test should pin `Flag`, `Has` and `All`, plus a sample `Subtitle`, so the rewrite cannot change values.